The VAT report export in ReportService is hard to read and maintain. The query that selects finished jobs for the report cycle filters on the bare number 9999 instead of the project's existing job status enum. The two bold cell styles are misspelled "Blod", and the one named "Left" actually aligns text to the right. A pixel-size constant sits at the top of the class. Please tidy this up so the code says what it means. The generated workbook and the set of jobs it reports on must not change.

The report method finds the company's job task details for one product, template and day. The day runs from `vatReport.DateCycle` up to, but not including, `DateCycle.AddDays(1)`. It keeps only rows whose `StatusId == 9999`, sorts them by `DateCreated` and writes them into an NPOI workbook. The header rows use two bold styles, `cellStyleFontBlod` (centred) and `cellStyleFontBlodLeft` (right-aligned). These are set on the title, company name, "รอบงาน", the date cycle, "วันที่สร้าง" and the creation date cells. None of this is wrong at runtime. It just misleads the reader: 9999 is a magic number, "Blod" is a typo, and "Left" contradicts `HorizontalAlignment.Right`.

For the status filter I want the intent in the code itself. The project already has a job status enum under `valdaRia.Domain.Core.Enums`, so I compare against `(int)JobStatus.Success` and import that namespace. Before I rely on it, I have to confirm that `JobStatus.Success` has the value 9999 and means the same thing as the literal here. If it differs, the report quietly starts including or dropping jobs, which is exactly what must not happen. The cast to int is needed because `StatusId` is compared as an integer. It also matters that the expression still translates to SQL inside the `Where`. A cast enum constant is folded to a constant by EF, so the query should stay server-side. I could add a private local constant named for success instead, but that would be a second source of truth next to the enum, so the enum is the better choice.

For the styles, renaming is all that's needed. `cellStyleFontBold` keeps centre alignment. The right-aligned one becomes `cellStyleFontBoldRight`, so its name matches `HorizontalAlignment.Right`. I considered changing the alignment to Left to match the old name. That would change how the "รอบงาน", date and "วันที่สร้าง" cells look in the exported file, and the requirement is an identical workbook. So the name follows the behaviour, not the other way round. Every assignment to those header cells has to use the new names. These are locals, so the compiler will catch any I miss.

The `PIXEL_SIZE = 20` constant in `ReportService` looks unused. I'll search the class for references before deleting it. It's private to the class (const, no access modifier), so nothing outside can depend on it.

Edge cases are few, since no logic changes. The day window stays inclusive at the start and exclusive at the end, and the ordering stays by `DateCreated`. The `using` for `valdaRia.Core.Domain.Models.Enums` is already there. I need to make sure that adding `valdaRia.Domain.Core.Enums` doesn't bring in a second type called `JobStatus`. If it does, the reference becomes ambiguous and I'll qualify it.

For testing, the key case is the status filter. Seed job task details for the target company, product, template and day, some with the success status and some with other statuses, plus a success row dated on the next day. Then assert that only the same-day success rows are returned. It would also help to check that the header cells at row 2, columns 0, 2, 7 and 8 still use right alignment with a bold font, and that rows 0 and 1 are still centred. That shows the renames left the output unchanged.